When the event list has been re-sorted (for example by title from the sort menu), checking or clicking a row can act on a different event than the one in that row. Filtering by a term, checking a row and switching to the "only filtered events" view should then show exactly the events whose rows were checked, whatever the sort order.

In the click handler, the selected event's checked state is read by using its position in another list as the row index. In filtered mode that list is filteredEvents, and in the full view it is foundEvents. Shift-range selection does the same kind of thing: it adds foundEvents[j] for box row j. All of this holds only while checkedListBoxEvents shows those lists in their own order. Once the sort menu reorders the box, the indexes no longer line up. The wrong check state is read, or the wrong event ends up in filteredEvents. I'll look up the row in the box itself with checkedListBoxEvents.Items.IndexOf and take events from checkedListBoxEvents.Items[j]. That way the box is the single source of row order, and I don't have to keep two orderings in sync.

The existing test should grow to cover this. It reorders the box items by Summary to mimic the sort menu, filters "dentist", checks and selects "Office closed", and toggles the filtered view. It asserts that exactly "Dentist appointment" and "Office closed" are listed, then toggles back so the tooltip part of the test still runs against the full list. The test name should mention the sorted rows.